The accounting library's shared enumerations have been given clearer names: tax codes, account types, transaction types, accounting error codes, event types and payment method types. The journal class still refers to the old member names, so the library no longer builds against them. Please bring the journal code into line with the new names without changing how debits, lookups, tax accounts or transaction totals behave. Callers depend on the fault codes they receive, so each fault should keep carrying the renamed equivalent of the code it raises today. Transaction validation should require at least two journal entries for every transaction unless ledger entries are linked.

The journal class leans on several enums that have been renamed elsewhere in the library. The single-amount Debit overloads and the GetJournalEntry overloads default to TaxCode.Free. The zero-account guard and the missing-account branch of GetAccount raise AccountingErrorCode.EmptyAccountableRelationship. Transaction validation raises InsufficientLineItemsForTransaction and branches on TransactionType.Journal. The tax account helpers and the net-amount calculation look up AccountType.TaxPayment and AccountType.TaxCollection. None of these names exist any more, so the file fails to compile. Sibling code that has already moved to the new names raises DebitCreditAmountMismatch, TransactionAlreadyReversed and EventNotSupported, and matches PaymentMethodType.ChequePayment.

The fix is a mechanical one-for-one mapping. Free becomes GSTFree, EmptyAccountableRelationship becomes NoValidAccount, InsufficientLineItemsForTransaction becomes MissingJournalOrLedgerEntries, Journal becomes LedgerTransfer, TaxPayment becomes TaxPaid and TaxCollection becomes TaxCollected. I am not adding aliases or casting raw integers, because that would hide which concept each call site means. The only existing literal is the 1 passed as the tax code in Debit(AccountType, decimal), and I leave it alone. I also rewrite the comments on that overload and on GetJournalEntry(AccountType) that name the old members, so they still describe the code accurately.

Transaction validation is the one place where behaviour changes. The current check skips the two-entry minimum when the type is Quote. The request says every transaction needs at least two journal entries unless ledger entries are linked, so I drop the Quote exemption. I suspect Quote no longer exists in the renamed TransactionType, and that is worth confirming against the enum. Once the exemption is gone, any code that saved quotes with zero or one entry will now receive MissingJournalOrLedgerEntries, so those callers need a look. The LedgerTransfer branch and the total calculation keep their logic: linked ledger entries must net to zero, and the total sums debits only.

GetTaxPaymentAccount and GetTaxCollectionAccount both resolve AccountType.TaxPayment today. After the rename both resolve TaxPaid. I keep them exactly as they are, because this task is a rename. Whether the collection helper should look up the collected account instead is a separate question that deserves its own look, not a silent change here. The net-amount loop still excludes both tax account types, now under their new names.

Other parts of the library need the same treatment. The transaction utilities move to the renamed fault codes and payment method types, and MakeTransaction becomes an extension on the data context. The event translator maps the renamed event types, and its comment now says the obsolete office payment kinds are read as office payments. Anything else that switches on these enums probably needs updating too, including service contracts that might serialise them by name. If the underlying integer values are unchanged, stored data and wire payloads should keep working. I want to confirm that, because GetAccountType and the fault codes are compared by value.

Tests should pin down several points. Posting to account ID 0 raises a NoValidAccount fault. Looking up an account type missing from the journal raises NoValidAccount with the existing message. A transaction with fewer than two journal entries and no ledger entries raises MissingJournalOrLedgerEntries whatever its type. A LedgerTransfer transaction totals only its linked ledger debits, and other types total their journal-entry debits. The default Debit and GetJournalEntry overloads use GSTFree. The net-amount calculation ignores TaxPaid and TaxCollected accounts.